In the Security Configuration tool, the settings node that lists items with Name and SyncEnabled columns shows no child nodes in the tree. Users cannot drill into the individual agent security setting categories from there. Expanding that node should show the full set of setting categories for the owner: scan and repair, compliance, custom variable overrides, antivirus, firewalls, HIPS, device control, endpoint security, trusted file list, and any provider-supplied agent settings.

The class around line 472 sets up its list view columns, Name and SyncEnabledAsString, but it has no tree children. The parent TreeListNode probably calls OnShowTreeNodes when the node is expanded. Without an override here, nothing appears under it. I'll override OnShowTreeNodes and add one node per settings category. Each is built with true and OwnerID, which keeps it tied to the same owner. After the fixed categories I'll loop over AgentBehaviors.AgentSettingsFactory.GetProviders() and wrap each provider in a DynamicSettingsChildNode, so settings added through providers show up without more edits to this file.

The method can run more than once, for example when the node is expanded again. An early return when Nodes.Count is above zero stops duplicate children from piling up. The catch is that the list is built once and not refreshed if the providers change later. I should check that every constructor takes this (bool, OwnerID) form. A test should expand the node twice and confirm the child count stays the same. It should also confirm the count equals the ten fixed categories plus the number of providers.